The polygon type overrides equality by comparing its rings, but its hash code still comes from the base object. Two equal polygons can therefore hash differently, so dictionaries and hash sets misbehave. The hash code needs to agree with the content-based equality.

The class already has a custom Equals, ending in a `return false` path, that compares `OuterRings` by content. It does not override GetHashCode, so equal instances probably end up with different hash codes. That breaks the Equals/GetHashCode contract, and lookups in hashed collections fail. I want a GetHashCode built from the same data that equality uses: each outer ring's `ContourPolyline` and then its `InnerRingContourPolylines`, folded in order with the usual 17/31 multiply-add inside `unchecked` so overflow wraps.

A null `OuterRings` and a null inner list on a ring both have to be skipped, not dereferenced. I should still confirm that Equals treats a null collection and an empty one the same way, because both give the seed value here. I also need to check that Equals compares rings in order, since this hash depends on order. A test should check that two separately built polygons with identical rings compare equal and have the same hash. It should also cover null rings and null inner lists without throwing.